The ad list parser quietly replaces a rotateInterval that reads as a number but is zero, negative or infinite with its built-in default. The interval should be taken as the server sends it, with the default used only when the value is not a number.

The parser looks at the first rotateInterval element and trims its text. It parses it as a float with NumberStyles.Float and the invariant culture. It returns the result only if it is greater than zero and below positive infinity. Otherwise the first element still decides, and the caller probably ends up with DEFAULT_ROTATE_INTERVAL. That second check is what rewrites server-supplied numbers. I am narrowing the fallback to one rule: the value does not parse. I will drop the range check and keep the trim, the culture and the first-element rule as they are. The comments on the constant and on the loop need rewording, because they describe the old guard.

Edge cases: zero, negative values and infinity now come back unchanged. "NaN" probably also parses under NumberStyles.Float. How AdZone handles each of these still needs a look, since the old comment warned that zero made it refetch every frame. Tests should pin down that 4 and 2.5 are returned as written. They should also check that a non-numeric "soon" and a missing element both give the default, and that malformed XML gives no elements.